The cart-import code uses names that mislead readers. The parameter in the line's Execute method is called headerId, but it is not an id. It is an Insight.Database.Results<object>, the header result set, and it is passed on to each product's AddToCart. In the line's final-state logic, the single remaining product is held in a variable named as if it were a check. In the product class, the availability dictionary parameter is misspelled. Rename these so each name says what the value is, with no change in behaviour.

Execute goes through the products in _productsToImport whose ProductToImportState is ReadyToImport. For each one it awaits AddToCart and passes the full ParsedLineOutput.Quantity, so a line with several matches adds that quantity for every ready product. The second argument it forwards is typed Insight.Database.Results<object> but is named headerId. Anyone reading the call site would expect an integer key and might try to build one or compare it. It is really a result set from the header query, and the name should say so. I'll call it headerResultSet. Execute's parameter is the only declaration of it I'm touching. The AddToCart call inside the loop also has to use the new name.

Further down, after the empty-list case has already returned, the code takes _productsToImport.First() into a variable called productCheck. It switches on that product's ProductToImportState. For UnitNotFound, ProductUnableToImport and ImportError it builds a LineWarningsEndErrors with an empty warning list, LineErrorEnum.Empty, and one ProductInLineFinalState carrying that product's ProductId. The variable is not a check. It is the one and only product at that point, as the comment above it says. Renaming it to singleProduct makes the comment and the code agree, and it shows why First() is safe there. Every use in the switch arms has to change with it. The ImportDone arm and its no-warnings early exit keep their logic as they are.

In the product class, ProcessProductAvailableInformation takes a dictionary named proudctAvailabilityDict. That is a typo, and the type already says it is a dictionary. I'll rename it to productAvailability and update the single lookup that sets the state to ReadyToImport or ProductUnableToImport. The KeyNotFoundException comment still holds, because the indexer access stays the same.

I'm keeping these as plain renames. I'm not changing types or signatures. Positional callers of Execute, AddToCart and ProcessProductAvailableInformation are unaffected by a parameter rename. Callers that use named arguments would break, though, so I should search for any headerId: or proudctAvailabilityDict: uses before committing. AddToCart's own parameter may have the same misleading name. That is worth a look, but it can be a separate change.

No behaviour changes, so a test should pin down that nothing moved. A line with two ready products should still add the full quantity twice. A single product in each of the failure states should still produce an empty warning list and the matching ProductFinalEnum for its ProductId. A product in ProductWithUnitFound with no availability entry should still throw KeyNotFoundException.